This view's code-behind no longer builds. The dialog-preview triggers still pass the old argument names to the MessageDialogs helpers (the WebView crash and crash-loop dialogs, the relink-mismatch dialog and the import summary), and those helpers now take different parameter names. The toast text-width calculation and the tile reorder drag also refer to values and state that the class never declares. The file needs to compile again, with every dialog preview opening the same dialog as before, the toast text width coming out right, and tile reordering by drag working.

Several preview entries call a MessageDialogs helper with named arguments: wasDisplayActive and inputName for WebViewCrashed, inputName for WebViewCrashLoop, newFile and expected for RelinkMismatch, and imported for ImportSummary. Named arguments have to match the parameter names exactly, so once the helpers take wasLive, displayName, pickedName, expectedName and loaded, each of these calls fails to compile. I keep the values as they are (the live and not-live crash cases for slots 1 and 2, the two file names, the count of 4 and the two skipped entries) and change only the names, so each preview opens the same dialog. I could drop the names and pass the arguments by position, but the names show which boolean and which file name is which, and the labels of the previews depend on that.

The toast width helper's comment says it takes ToastWidth, subtracts the toast's margins, padding and border, and subtracts one glyph column when there is a glyph. It probably reads a horizontal-padding value and a glyph-column width that the class never declares. I add them as class constants next to the toast handlers: 36 for the padding across both sides and 28 for the glyph column. These have to match what the toast's markup actually uses, and I still need to check that. If the numbers differ, wrapped or clipped toast text is the first sign.

The reorder drag handlers near Grid_DragOver probably use the pressed tile and the point where the press landed, and neither is declared. I add a nullable InputSlot that holds the pressed tile until the drag starts or the press ends, and a Point for where the press landed in window coordinates. The handlers have to record that point relative to the window so that the drag-threshold comparison is made in the same coordinate space. They also have to clear the pressed tile on release, or a later move starts a drag with no button held.

Several other partial files are filling in missing declarations at the same time, including the gate fields, the web-focus target and OnDeactivatedFollowUp, so I build the whole project and not only this file. As a check, I open each dialog preview once: the crash dialog shown for a live slot must differ from the one for a slot that is not live, and the relink dialog must show the picked name and the expected name in the right places. A drag on a tile has to reorder it only after the pointer passes the threshold, and a plain click must start no drag.